In the export window's view model, the methods that actually perform each command's action are named as if they were can-execute checks. Examples are ChooseFolderCommand_CanExecute, ExportCommand_CanExecute and RecentFilesCommand_CanExecute. Anyone reading or extending the commands is led to think these are guard predicates when they are really the action bodies. The handlers should be named for what they do, consistently across every command in the view model. Behaviour, bindings and the public command properties must stay exactly as they are.

Every command property in this view model builds a RelayCommand or RelayCommand<T> from a single private method. Examples are SelectFolderCommand, ChooseFolderCommand, ExportCommand, RecentFilesCommand and ClearFilterResultCommand. Each method it passes carries a _CanExecute suffix. The bodies show these methods are the actions themselves. ChooseFolderCommand_CanExecute takes an EnumLoadType and loads a folder, ExportCommand_CanExecute runs the export, and OpenFolderCommand_CanExecute calls Process.Start on SelectedFolder.Path. None of them returns bool, so none could serve as a can-execute predicate. The single argument handed to RelayCommand is the execute delegate.

The problem is purely one of naming. The MVVM convention pairs an _Execute handler with an optional _CanExecute predicate. Calling the action _CanExecute misleads readers, and it would collide confusingly with any real predicate added later, for instance one that checks SelectedFolder before OpenFolder runs. So the action handlers get the _Execute suffix.

I could change the property getters to pass named arguments, or add real predicates now. Adding predicates would change behaviour, and that is out of scope here. Renaming the private methods alone fixes the confusion and leaves everything else untouched. The public property names stay the same, so XAML bindings keep working. Because the methods are private, the rename cannot reach outside the class. I rename every one consistently so that no stray _CanExecute remains as an action name: SelectFolder, ChooseFolder, ChooseFile, ClearFilesFolders, Export, About, Register, OpenFolder, CompactView, FolderCheckChanged, Cancel, OpenSearchOption, ClearFilterResult and RecentFiles.

Each rename has to be applied at the method declaration and at the RelayCommand construction in the matching getter. The generic ones take care with their type arguments: EnumLoadType for ChooseFolder and ChooseFile, EnumExportType for Export, and RecentItem for RecentFiles. The parameterless ones keep their void, no-argument signatures. A getter near line 740 sits between Register and OpenFolder and does not appear in the lines I am changing. I should check what it passes and whether it uses the same suffix. I also need to confirm that nothing else in the project refers to these private names through reflection or string lookups. A project-wide search for "_CanExecute" will settle that.

Edge cases are minimal because the method bodies are untouched. The XML doc comments on ChooseFolder, Export, RecentFiles, OpenFolder, CompactView and OpenSearchOption stay attached to their methods, and their text still describes the behaviour. One thing to note is that each getter returns a new RelayCommand on every access. That stays as it is, since the fix is limited to names.

For verification, the build must succeed, which proves every compile-time reference was updated. A simple test can resolve each public command property, call Execute with a suitable argument, and assert the expected side effect. For example, OpenSearchOptionCommand should toggle IsSearchOptionVisible, and ClearFilterResultCommand should clear the filter. That pins down that the wiring still routes to the same bodies. CanExecute on these commands should also keep returning whatever it returns today.